Entering a character name does not work yet: the validity check calls a name-checking helper that does not exist, so the class does not build. Blank names, names holding control characters, and names too long to store and read back must be refused.

The existing check returns whether chk_input_string(str) is non-null, but that helper does not exist yet. I want it to return the name in the form it will be stored, or null when it cannot be a name. First I trim half-width spaces, the full-width space U+3000, tabs, CR and LF from both ends. Japanese input often carries full-width blanks, so the set I pass must include U+3000. Spaces inside the name stay. A null input, or one that is empty after trimming, gives null, and so does any char.IsControl character.

The limit is in bytes. name_data_set writes a single length byte that can read back at most 127, so I count UTF-8 bytes rather than characters. Counting characters would let multi-byte kana past the limit. I refuse long names rather than cut them, because cutting could split a character and would change the name without telling the player. Tests should cover a 127-byte name being accepted, a 128-byte name being refused, multi-byte text at the boundary, a name of only U+3000, and trimming of the edges. Whether SetName should store the trimmed value still needs a look.